The PC/SC native wrapper has misspelled identifiers: the card handle's disposition field and the SCardConnect preferred-protocols parameter. SCardGetStatusChange also calls its context parameter "card". These names hurt readability and searchability. The spelling should be fixed with no change to behaviour.

In the card safe handle, the field that holds the disconnect disposition is misspelled as `_dispostion`. It defaults to `SCARDDISPOSITION.UNPOWER_CARD`, the `Disposition` property reads and writes it, and `ReleaseHandle` passes it, cast to uint, to `SCardDisconnect`. Release counts as successful only when that call returns zero. I am renaming the field to `_disposition` in all four places. The public `Disposition` property keeps its name, so callers do not change. The field is private, so the rename should not reach outside the class.

In the P/Invoke declarations, `prefferedProtocols` becomes `preferredProtocols`. `SCardGetStatusChange` takes a `PCSCReaderManagerSafeContext` but names it `card`, so that becomes `context`. Parameter names do not affect marshalling. C# callers that pass these arguments by name would break, though, so I will search for named-argument uses. A test should confirm that the handle still defaults to unpowering the card and passes the set disposition on release.